On the sheets where each row is one subject (paired t-test, Wilcoxon signed rank, Friedman, Cochran Q, correlation/regression, Spearman), a blank cell in the middle of a column is silently skipped. The values below it then shift up and pair with the wrong subjects, so results come out wrong. The sheet should refuse to calculate and tell the user which group and row is blank.

Right now each of these sheets' calculate_Click walks a column top to bottom and keeps only the cells that hold a decimal. Gaps get packed out, so a column's list index stops matching its row. On a paired sheet, row is identity, so the misalignment is silent and the statistics are wrong. The comments even admit the positions are lost. Trailing blanks are harmless, because columns of different lengths are already dealt with elsewhere.

The test is simple. When I reach a value at row j and fewer than j values have been collected, something above it was blank or non-numeric. I want that check written once in the shared base form as a helper that shows "Group N has a blank cell in row M." and returns true, so each subclass just returns. Row M is count+1, which is the first missing row. I'm not padding with zeros, because that would invent data.

Each paired sheet's loop needs the call, and its comment needs updating. Tests should type a column with an inner blank into every paired sheet and expect the "Spreadsheet Error" message.